The building entity classes still take their building-type enum from an alias onto the old data bag type. That enum uses Mana-based names, such as ManaVault, while these classes talk about crystals. The crystal vault check should use the building-type enum that the sessions layer provides, with crystal names, so naming is consistent and the checks line up with the type the rest of the game now uses.

Right now PlayerResourceVaultBuildingEntity gets PlayerBuildingType from a using-alias onto JALVEDOR.CCMafia.Data.BuildingDataBag.BuildingType. IsCrystalVault compares EntityData.ID against ManaVault, a name that doesn't match the crystal wording used everywhere else in the class. I'm dropping the alias and importing JALVEDOR.CCMafia.Sessions, which probably exposes a PlayerBuildingType with GoldVault and CrystalVault. That means the property bodies only need member names changed, not restructuring. The sibling vault entity and the resource factory entity get the same treatment, with the factory moving from GoldMine/ManaMine to GoldFactory/CrystalFactory.

The risk is in the integer values. These checks cast the enum to int and compare it with EntityData.ID, so the new enum's GoldVault and CrystalVault have to hold the same numeric IDs the old members did. I still need to verify that. I also need to check that no other type named PlayerBuildingType is visible in this namespace, because that would make the reference ambiguous. A test should build entities with the gold and crystal vault IDs and assert that IsGoldVault and IsCrystalVault each return the expected value.